Over a long session the client stalls against the engine. The engine serves over HTTP, and Mono's HTTP client opens only a few connections per host, so a run of calls plus the event subscription back to the client can block until it times out. Calls and event messages should keep flowing for a whole session, with the client's event channel matching whatever transport the engine serves.

Today the client event channel in uiServerConnectionManager is always an HttpChannel. It works around Mono's per-host HTTP connection cap by raising System.Net.ServicePointManager.DefaultConnectionLimit to 100. The engine does the same. That raise is a process-wide tweak and only moves the ceiling. The shared remoting settings already have a remoting_over_http switch, so the cleaner fix is to stop depending on the HTTP connection pool. Setting that switch to false makes the engine serve over TCP. The client must then register its events channel over the same transport or callbacks will not match. So I branch on gfRemotingSettings.remoting_over_http and build either an HttpChannel into moRemotingChannelHTTP or a TcpChannel into moRemotingChannelTCP, with the same properties and sink providers. The connection-limit hack goes away on both sides.

UnregisterRemotingEventsChannels still needs a look. It probably has to unregister whichever of the two fields is set, and cope with the other being Nothing. The test should drive many GetStatus calls, subscribe a sink, and run a 150-action chain. It should then require all 150 distinct messages to arrive, with each call bounded by a timeout so a stall fails the test instead of hanging it.